Every device-specific polling routine in the GetData class saves its results through its own helper, and each helper has a different, often cryptic name. The names include GetDataToFile, SetDevice, MontaInserts, ADC_Filial, dl, dm, EnviarEvento and others. In every routine the two jobs are the same: store one supply level per consumable, then store the device's inventory record. The varied names make it hard to see that these are the same steps and hard to audit where data is persisted. Each routine should use one consistent, descriptive name for each step, and polling behaviour must not change.

In this file's two polling routines, each consumable is handled the same way. The toner, the drum/photoconductor, the laser and the fuser each get a level parsed from ls_MyTonerLevels as a hex substring. That value is divided by 100, a detail line joined with the separator string ResourceStrings.GetString(82438990) is appended to _detailLines, and then GetDataToFile is called with twelve values: device name and serial, last check, manufacturer, info, serial number, description, colour, type, part, device serial and level. After the supply block and WriteXMLData, SetDevice is called with fifteen values to store the device record. The other vendor files do the same two things under MontaInserts/ImportDeviceDataA, ADC_Filial/Write_Data_Millennium_2, SaveTonerLevels/SaveDeviceDetails, GravaSuprimentos/GravaDadosImpressora, dl/dm, EnviarEvento/ContadorPaginasPrint and SaveSupplyLevels/SaveDeviceStatus.

The trouble is not in behaviour but in naming. All of these routines belong to the same partial class, and each one picks its own name, in English, Portuguese, Spanish or a two-letter abbreviation, for what is the same operation. The supply call takes twelve arguments everywhere and the inventory call takes fifteen. That strongly suggests one shared shape that was never given a shared name. Someone reading one vendor file cannot easily tell that dl is the same step as GetDataToFile.

I will call the per-consumable write SaveSupplyLevel and the per-device write SaveInventoryReport, and use those names in every vendor file. There are other ways to do this. I could leave each helper in place and add thin wrappers, or bring in an interface per vendor. Wrappers keep the old names alive and add a layer of indirection. An interface is more structure than this class needs, since it is a single partial class. Renaming at the call sites keeps the call graph the same. The definitions behind these calls still need a look. Where the argument types really match, they can merge into one method. If they differ, for example an integer il_TonerLevel here against string or other values elsewhere, I probably need overloads rather than a single method, and I must check each one so that VB does not quietly pick a different conversion.

Ordering and failure behaviour must stay exactly as they are. In this file the supply write still comes after the level parse and after the detail line. So a supply whose parse throws still gets neither a detail line nor a write, and because everything sits in one Try with an empty Catch, a failure on the toner still skips the drum, laser and fuser. The inventory write still follows WriteXMLData in the second routine. In the first, ls_Status may still be empty and is_SerialPrinter and is_SerialCPU are still the fixed resource values. In the EnviarEvento file the save still comes before the detail line. I am not reordering anything there.

Several other things move with this. Every vendor file in the partial class has to switch at the same moment, or the build breaks on missing members. The old helper definitions must be renamed or merged so that no duplicate or orphaned members are left. Comments that still name the old helpers need updating too, such as the one that mentions MontaInserts or says "A supply whose level throws gets neither a detail line nor a GetDataToFile call". I also need to search for any caller outside GetData.

A test should record the calls to the supply and inventory writers for a given poll. For a good ls_MyTonerLevels it should pin down that each of the four consumables produces exactly one detail line and one supply write with the same twelve values in the same positions. A malformed toner entry should produce no supply writes at all. The inventory write should receive its fifteen arguments in the same order and still run only after WriteXMLData succeeds.